The plate table form fills slowly when a model has many plates, because the grid is populated one row at a time. Filling it should be fast enough that opening or refreshing the list stays responsive on large models. The shown columns and values must stay the same.

Right now MFillgrid clears dataGridView1 and then calls Rows.Add once per plate. Each call passes RefId, PlateNo, the comma-joined node names, Thickness, OffsetFactor, Material and IsSelected. Adding rows one at a time makes the grid do per-row work on every add, which is probably why large lists are slow. I'll build a DataGridViewRow array up front and use CreateCells with the same values in the same order. Then I'll clear the grid and call Rows.AddRange once. That matches how the node and beam forms fill their grids, so the forms stay consistent.

I'll move the Clear to just before AddRange, so the old rows stay visible while the new ones are built. Because the list is indexed and its Count is known, a plain array works better than a List. An empty list gives an empty array, and the grid is simply cleared. A test should confirm the row count matches the plate count, the column order and values are unchanged, and a second fill replaces the rows rather than appending to them.